The main menu and the pause menu each build their left/right settings rows (volume, language, resolution) in their own way. The main menu uses a private builder, and the pause menu repeats the same wiring inline. Both copies need to match whenever the row behaviour changes, and a third menu would need a third copy. The rows should come from one shared builder that works with either menu's button style. Pressing left or right should keep calling the same settings methods with the same step values as now.

Today the menu builder has a private SideSwitch that makes a MenuButton, adds a SideSwitchButton, gives it a fresh UnityEvent for LeftMoveEvent and RightMoveEvent, and adds a persistent listener on each with the left or right argument. The pause menu does the same steps by hand on a PauseButton for volume, using -0.1f and 0.1f. The logic is identical, but the private helper takes a name and builds the MenuButton itself, so the pause menu can't use it. That is the real reason for the copy.

So I'll move the wiring into Make as SideSwitch. It takes an already built Button plus target, method, left and right, and returns the same button. Each menu keeps its own button factory: MenuButton adds MainMenuButton and its fields, and PauseButton does its own setup. Passing a name in would force one button style on both menus. The shared helper won't allocate the UnityEvents itself. Before I rely on that, I need to check that SideSwitchButton creates LeftMoveEvent and RightMoveEvent on its own, probably with field initializers. If it doesn't, AddPersistentListener would hit null events. Once the private helper is gone, its call sites for Volume, Language and Resolution must wrap MenuButton directly. Variables such as volume and resolution still need the returned Button.

A test should build both menus and check each side-switch row. Volume should fire OnChangeVolume with -0.1f on the left and 0.1f on the right in both menus. Language and resolution should pass -1 and 1. Each event should carry exactly one persistent listener.